While the fume's overdrive is active, it deals 300 to every zombie in the row on every frame. Its damage therefore depends on frame rate: at 60 fps that is about 18000 per second. The burn should instead land ten times per 1.5 s base attack interval, whatever the frame rate.

Right now, once `fastShoot` is set, the update path goes straight into the row sweep and calls `BodyTakeDamage(300)` on every zombie in range. It does this every time it runs, with no time scaling, as the existing comment admits. The cause is simply that the hit is tied to frames instead of time. I could scale the 300 by `Time.deltaTime`, but that keeps per-frame hits with fractional damage. I would rather keep 300 per hit and make the hits discrete. So I add a timer that accumulates delta time and fires when it reaches an interval of 1.5 s divided by 10. I subtract the interval on a hit rather than zeroing the timer, so leftover time carries over. I reset the timer whenever `fastShoot` is off, so each new overdrive starts clean. The inline comment also needs rewording.

The test should prove the frame dependence is gone. I rename it to match the new behaviour. After triggering overdrive, I step long enough to cover one interval; `Helpers.Step(10)` probably advances ten frames, which should be just over 0.15 s. Then I assert exactly one 300 hit instead of merely containing one. The end-of-overdrive checks stay as they are.